The date-validation helper is being renamed across the project, from IsDateBratevia to IsDateCris, and every form that checks a typed date needs to follow. In this stock-setting form, the reference-date field's typing check, its leave-field clearing and its save-time check still call the old name. They must use the new one so the project keeps building and dates are checked the same way as before.

In this form the reference date is checked in three places with IsDateBratevia. In DataRiferimento_KeyUp the stock is recomputed through AggiornaGiacenzaAData only when the text is a valid date or empty, so partial typing does not trigger the query. On leaving the field the text is normalised with ConvertiInData and cleared if still invalid. Later, a check shows "La data inserita non è corretta!" and moves focus back to the field. The helper is being renamed to IsDateCris everywhere: F_Documenti, F_SchedaProduzione, F_PrimaNota, F_Inventario and other forms follow the same pattern. Any call left on the old name probably breaks the build once the old function goes away.

I only swap the name at each call and keep the same argument, the same Or with the empty-string check, and the same Not. I add no wrapper or alias, because that would keep two names for one check. A rebuild finding no remaining references is the main test. A quick manual check should confirm that partial text in the field does not refresh the stock, that invalid text is cleared on leaving the field, and that the save-time message still appears.